The hand-written BradeRixSerializer is split across several partial-class files, and they do not agree on a namespace. One file wraps it in BradeRix, another in a namespace that is also called BradeRixSerializer, and others leave it in the global namespace. As a result, the pieces do not come together as one type. The writers also refer to a wire-type enum member that the ProtoBuf library we build against does not seem to have. The serializer needs to compile as a single class again, and the bytes it puts on the wire must stay exactly the same.

Right now this file declares BradeRixSerializer, a sealed partial class deriving from TypeModel, inside namespace BradeRix. Another part uses namespace BradeRixSerializer, which is the same name as the class. At least one more part has no namespace at all. C# only merges partial declarations that share a namespace, so these are three unrelated classes rather than one. A namespace and a type both called BradeRixSerializer also makes unqualified references ambiguous.

Every write method here follows the same pattern. It reads a field such as uid, guildId, chapter, stage, clearWave or helperType, skips it when it equals the default, and otherwise calls WriteFieldHeader with WireType.Varint before the matching WriteUInt64, WriteUInt32, WriteInt64, WriteInt32 or WriteBoolean. The other parts do the same, and the packed ulong list reader calls HasSubValue with that same enum member. The protobuf-net version this project references probably spells that member Variant. That would explain why every one of these calls fails to resolve.

I could upgrade the library so that Varint exists. However, the code relies on the static ProtoWriter.WriteFieldHeader(…, dest) style and on ProtoReader.StartSubItem(source). A newer major version probably reworks those into state-based APIs, so an upgrade would mean rewriting every method. Renaming the enum member keeps the change mechanical. For the namespace, I could move every part into BradeRix. But the part that sits in the same-named namespace would still carry that collision, and the files already in the global namespace would all have to move. Dropping the namespace wrapper in the files that have one lines everything up with the ones that already lack it, with the fewest edits. That means removing both the opening namespace line and its closing brace here.

The encoding must not change. Variant and Varint name the same protobuf wire type, so the field headers come out the same. The comments about encoding remain true as written. ReadInt64 still has to match the varint written for requestTimestamp. A negative helperType or earnedGold still sign-extends to ten bytes and reads back intact through ReadInt32. A false isClear or isLock still writes nothing, so merging into an existing object keeps a true value. A cardId of 0 is still indistinguishable from an absent one. Field numbers stay as they are, since they are the wire contract. I will leave the comparisons such as source.WireType == WireType.String untouched, because only the varint spelling is in question.

Beyond this file, every other partial of BradeRixSerializer needs the enum fix, and any that still has a namespace wrapper needs it removed, including the parts I am not editing right now. Callers that refer to BradeRix.BradeRixSerializer, or rely on a using BradeRix directive to find it, will need a look. The same goes for anything that names the BradeRixSerializer namespace. Any message types that sit in BradeRix while the serializer moves to the global namespace may also need qualification, and that is probably where compile errors will surface.

A test should round-trip a handful of messages and compare exact byte sequences against known encodings. Field 1 with a value of 300 should produce a one-byte header followed by two payload bytes, and -1 in an int32 field should produce ten payload bytes. A false bool, or a zero integer, should produce no bytes at all. The packed ulong list should also be read back, so the HasSubValue path gets exercised. Finally, a compile-level check should confirm that all partial files resolve to one BradeRixSerializer type.